When a cashier holds a sale at the till, the held order's item count is stored incorrectly. The recall list then shows a "产品总条数" that does not match the products actually in the cart. A held sale of two products should show 2 items when it is recalled, and it should come back with its original total. Cashiers pick held orders from that list, so a wrong count is confusing. The scenario also needs test coverage alongside the existing till tests.

In HandlOrder, the count check runs on modelt0404.T0408. The existing comment says that collection includes the sum row that RefreshShoppingCar adds. Just before saving locally, HandlOrder sets modelt0404.TI0110 from T0408.AllEI0734(). That is probably computed over the whole collection, sum row included, so the stored item count is off. RefreshShoppingCar already counts the items into TI0110 without the sum row. The second assignment overwrites a correct value with a wrong one.

One option is to make the recount skip the sum row. I would rather drop the recount entirely and rely on the value RefreshShoppingCar leaves, so there is one place that decides what counts as an item. I will extend the comment to say that RefreshShoppingCar also sets TI0110. That way nobody re-adds the line thinking the count is missing. The risk is a path that reaches HandlOrder without RefreshShoppingCar having run. That is worth a look, though the Count check already assumes the sum row is there.

The till test needs a P4 step between the sale and the prepaid payment. It calls HandlOrder on posShoppingCar1 and expects a message starting with "挂单成功", with order.T0408 empty afterwards. It then opens TakeOrder, searches, and reads 产品总条数 from the first row of gvT0404, which should be "2" for the two products. It then clicks that row, recalls it with btnGetPay, and checks that AM0060 is back at 170. That keeps P3 paying the same order, and the class summary's range becomes P1–P4.